The lobby menu network manager is harder to read than it should be. It refers to its own static leave-lobby flag through the full class name, and writes coroutine return types with the full namespace. There are unneeded parentheses around a component lookup. The end of the game-start coroutine wraps the analytics call and scene load in a bare block with throwaway locals. I want this tidied into plain, idiomatic C# with no change in behaviour. The same analytics event and parameters must still be sent, and the flag and scene loading must work as before.

The class holds a static `_leaveLobby` flag. `OnJoinedLobby` checks and clears it, while `LeaveRoom`, `LeaveCharacterSelection` and the end of `WaitForGameStartNetwork` set it. Every one of these spells it `MenuNetworkManager._leaveLobby`, although inside the class the bare name resolves to the same static field. The two coroutines are declared as returning `System.Collections.IEnumerator`. `ShowCharacterForSelectionNetwork` wraps `_menuManager._moneyText.transform.parent.GetComponent<Image>()` in extra parentheses before calling `DOFade`. The tail of `WaitForGameStartNetwork` opens an unattached brace block. Inside it, it declares an `AnalyticsName` string and an `AnalyticsParameter` dictionary, calls `Analytics.CustomEvent` with them, sets the flag and loads the scene.

None of this is a bug. It is just noise, and it makes the flow harder to follow. I simplify each spot in place rather than restructure anything. I drop the class-name qualifier on the flag and the namespace on `IEnumerator`, and remove the redundant parentheses. I also remove the bare block and pass the event name and the dictionary initializer straight into `Analytics.CustomEvent`. I could keep named locals for readability. But they are used once, right next to their declaration, and the inline initializer reads just as clearly. So I inline them, and that also lets the block go away. I keep the four keys ("Chosen level", "PvP or PvE", "Rounds", "Quality Level") and their values exactly as they are. I also keep the order: the event fires first, then `_leaveLobby` is set, then `SceneManager.LoadScene` runs with `_playModeName.text + "_" + _gameMode`.

Writing the bare `IEnumerator` only compiles if the file imports `System.Collections`, so I still need to check the using directives at the top. `Dictionary` is already used unqualified, so `System.Collections.Generic` is present, but that does not cover the non-generic namespace. If the import is missing, I add it. I also need to confirm that nothing in the class, such as a local or an instance member, shadows `_leaveLobby`. Otherwise the unqualified name could bind to something else. In the methods I am touching there is no such local.

Since this is meant as a no-op, the checks are behavioural. Starting a game should still record a "Game Start" event with the same four parameters. It should then load the scene named from the play mode and game mode. After that, the next `OnJoinedLobby` should return early once and clear the flag. Leaving a room or character selection should likewise set the flag so that the next lobby join is skipped. The money text and its parent images should still fade out before the portal plays.